The ExchangeItem class in the exchange view is hard to read. Its fields and handlers have placeholder names: `org` holds the item's root object, `_b1` and `_b2` hold the two buttons, and `b1ClickHandle` and `b2ClickHandle` handle their clicks. From these names you cannot tell which button redeems an item and which one tells the player they lack fragments. The names should say what each thing does and follow the underscore-prefixed field style used elsewhere in the class. Runtime behaviour must not change at all: the same child lookups, the same visibility rules and the same messages. This is part of a wider naming cleanup across the views.

Right now ExchangeItem keeps its root in a field called `org` and assigns it with `this.org = org`, because the constructor parameter has the same name. The two buttons live in `_b1` and `_b2`, which the constructor finds through the children "B1" and "B2". `_b1` is shown when `alreadyHaveNum >= exchangeNeedNum`, and `_b2` is shown when `alreadyHaveNum < exchangeNeedNum`. Clicking `_b1` shows the server-error tip. Clicking `_b2` tells the player how many fragments they still need. So the first button is the exchange action and the second is the "not enough yet" prompt, but you only learn that by reading three separate places.

I'll rename `org` to `_gameObject` and the parameter to `gameObject`. That removes the need for `this.` and matches `_icon`, `_text` and `_data`. `_b1` becomes `_exchangeBtn`, `_b2` becomes `_lackBtn`, and the handlers become `OnExchangeClick` and `OnLackClick`, so the click wiring reads like its purpose. I'm keeping the `transform.Find("B1")` and `transform.Find("B2")` strings exactly as they are, because they are names in the prefab hierarchy. Renaming them in code without changing the asset would give null lookups. The same reasoning is probably why the shop cleanup keeps "RefeshBtn" as the lookup string while fixing the field name. I could fold the visibility checks into one computed boolean, but that goes beyond a rename, so I'll leave the logic alone.

Some edge cases need care. Inside the constructor, the parameter `gameObject` is not a member of a MonoBehaviour, since ExchangeItem is a plain class. So `gameObject.transform` resolves to the parameter and nothing gets shadowed. The `_gameObject.SetActive(true)` at the end has to refer to the field. It holds the same object either way. `Destroy` must remove listeners from the renamed buttons. The handlers are private, so the rename probably doesn't leak outside the class. Still, I should search the owning view for any use of the old names, and check whether any reflection or inspector wiring refers to `b1ClickHandle` or `b2ClickHandle`. That seems unlikely, because the listeners are added in code.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. With have ≥ need, only the exchange button shows, and clicking it shows the server-error tip. With have < need, only the lack button shows, and clicking it reports `exchangeNeedNum - alreadyHaveNum` fragments still needed. Both buttons should show the text "have x need". After `Destroy`, clicking either button should do nothing.